In the installation approval calculation, the local variable holding the investing head of state's master is named `father`. It is misleading: the value comes from `GetMaster`, not any kinship lookup. Rename it so the opinion factor reads correctly, with no change in behaviour.

The branch runs when `investingHouse` differs from `Assignment.House`. It fetches `coreDom.Traversal.GetMaster(investingHeadOfState)` and, if that is non-null, lerps `approvalMultiplier` into [0.7, 1]. It then multiplies by a clamped factor built from `relationshipDom.GetApprovalDirtyTowards` and `kinshipDom.CalculateAdjKinshipFactor`, both taken between that character and `investingHeadOfState`. The variable is called `father`, but nothing here limits it to a parent. The comment above even calls it the overlord's master. Next to a kinship call, the name suggests a family link the code never checks, so a reader could misread the formula.

I'll rename it to `investingMaster`, which matches `investingHouse` and `investingHeadOfState`, and update its three uses. I'm leaving the null check, lerp bounds and clamp alone, so the arithmetic stays the same. The name is local to this block, so nothing outside it needs to change. The existing approval tests should pass unchanged. A useful check would pin the multiplier for a case where the master is not a relative, to confirm the output is identical.